The example host cannot yet exercise the spawn hotkeys for the Hog and the Scout. Its simulated world has no buyable car and no item list, and the add-on draws on both when it builds its vehicles. There is also no way to put the player into chat-typing mode, so nobody can check that the hotkeys do nothing while chatting. The state line also omits the Scout's trailer, and its coordinates can come out as "-0.0". We need a host that supports end-to-end tests of spawning, with positions that compare reliably.

Today the example host builds a small world: a player with a camera and collider, a round manager that knows only the local player, a terminal with credits and an empty node list, and a company desk. It drives that world from text commands such as press, hold, look, goto, config, type and land, and it prints a summary through State(). That summary formats the player's position and each HogBike's position, speed, health, fuel, engine state and rider with inline format strings. Nothing in the world lets the add-on find a car prefab or any items. A spawn test would therefore fail, or fall back to some degraded path, before it could show anything useful.

The add-on probably takes its seat trigger from the game's Cruiser. It copies the driver seat's InteractTrigger, with its hover tip, hold interaction, hold time and animation string, onto its own seats. So I give the terminal one buyable vehicle whose prefab is an inactive "Cruiser" object. That object has a VehicleController, and its driverSeatTrigger is a child InteractTrigger with plausible values. The item side works the same way. Round.allItemsList gets an AllItemsList containing a "Pro-flashlight" Item, whose spawnPrefab is an inactive object with a FlashlightItem and a child Light set as flashlightBulb. I infer that the Scout or its trailer borrows the flashlight's light, but I still need to check exactly which field the add-on reads. Keeping both prefabs inactive matters, so that they never wake up as live objects in the scene. I set allItemsList before the player is activated, in case anything looks it up during Awake.

To test that spawning is blocked while chatting, I need a command that flips Player.isTypingChat and steps one frame. A toggle is enough and keeps the command grammar flat. A test can then send chat followed by the hotkeys and assert that no "Tip: Company" line appears and that the player stays at the origin with full health.

State() needs two fixes. First, the Scout's trailer should show up. When a bike's Trailer is set, I append "Anhaenger" and its position, so a test can confirm that the trailer came along and where it sits. Second, positions must compare as plain strings. With F1, a coordinate such as -0.04 prints as "-0.0", so a test expecting "(3.0, 0.3, 0.0)" would flake on tiny physics jitter. I therefore add a single helper, P, that rounds each component to one decimal and adds 0.0. That addition turns negative zero into positive zero. The player, the bikes and the trailer all go through it, so they are formatted the same way.

Keeping the existing string.Format for the bike fields, and only swapping the position slot for P's output, avoids duplicating the rounding logic three times. The invariant culture stays in place, so a German locale cannot turn decimal points into commas. I also drop the separate locals for the positions.

The tests should pin down several things. Pressing the Hog key twice leaves exactly one CompanyHog, because the second press replaces the first, while the tip still appears for each press. The Scout key gives one CompanyScout with a trailer attached. Both vehicles land 3 m ahead of a player looking along +x, reading exactly "(3.0, 0.3, 0.0)". No error lines appear. The chat case leaves the state at "Spieler (0.0, 0.0, 0.0) Leben 100". Each test runs the host in its own process, so static state from one run cannot leak into the next.